If building the data-blending model transformer throws while preparing a widget for blending, the exception escapes MutateToDigestibleWidget and the caller's error callback is never invoked. Any failure at that point should reach the error block as a normal ReportPlusError, so callers fail cleanly.

Right now MutateToDigestibleWidget constructs the DataBlendingModelTransformer before it calls NativeDataLayerUtility.TryCatch. Only SetMainTable, AddAllTables and the later steps run inside the guarded delegate. If the constructor throws, for example because the widget's TabularDataSpec or the composite data sources are in a shape it doesn't expect, nothing catches the exception and errorBlock is skipped. The fix is to declare the transformer as null outside TryCatch and assign it as the first statement inside the guarded delegate. It has to stay declared outside because the error delegate reads transformer._errorMessage.

Moving the construction in means the error delegate can now run while transformer is still null. So the check needs to test for null before it reads _errorMessage, and in that case fall back to errorBlock(e). The cast to TabularDataSpec still happens outside the guard. I'm leaving it there because this change is only about the constructor. A test should make the constructor throw and then assert that errorBlock receives the original error and that no exception escapes.